Two small bugs in the GUI animation script. Resuming from the pause menu leaves the dim pause background on screen over gameplay. On level 2, a two-star finish shows a bonus on the level-complete label that does not match the coins actually awarded. Both should match what the player gets.

The resume handler starts hidePauseMenu and sets Time.timeScale back to 1. But it then calls SetActive(true) on GameManager.instance.pauseBackground. So the dark overlay that belongs to the pause menu stays visible after the game resumes. That is a one-word slip: resuming should deactivate the background, the reverse of what showing the menu does. I'll flip it to false rather than add a separate hide call elsewhere, since this handler is where the rest of the pause state is undone.

In the two-star branch for levelNo 2, the code gives the player 700 - coins through StoreInventory.GiveItem and coinsEarned. Yet bonusLabel displays 1500 - coins, probably left over from another tier. The label should show the same 700 - coins figure. The other star branches still need a look for the same kind of mismatch.

A test should check two things:
- After resume, the pause background is inactive.
- On level 2 with two stars, the bonus label text equals the amount added to the coin balance.